In the loop that builds the list of barrier map entries, the local holding the result of GetFubenBarrierByID is named as if it were an ID. It is actually the full barrier record. The misleading name makes the code harder to read and maintain, so the variable should be named for what it holds.

The loop walks from startId through endId inclusive and fetches each barrier with Framework.Data.DataTable.GetFubenBarrierByID(i). It stores the result in a local called barrierID. The code then reads resource, posx, posy, posz and rotation from that object, so it is clearly a whole record and not an identifier. Anyone skimming the resource comparison against each BarrierIcon name, or the parsing of the position fields, could easily read barrierID as the loop index. The loop index is the real ID, i.

The fix is a rename to barrierData. I have to update every use inside the loop: the comparison in the icon-matching loop and the four parse calls that build the BarrierDataMap. The variable is local, so nothing outside the method depends on it. Behaviour should stay exactly the same: the same icon lookup, the same parses, the same list contents. No test is needed beyond confirming it still compiles and produces the same barrier list.